The virtual job tests cover logging in and creating the main hero, but not the character features players reach next. Nothing checks that summoning a second character needs ten of its soulstones, is refused without them, and can then be made the selected character and switched back. Nothing checks hero growth either: enhancing, ex-enhancing, awakening and ranking up, each staying inside what the table allows and costing the right gold. Tests are wanted for both, so these server rules, their costs and their refusal codes stay pinned down and cannot drift unnoticed.

Today the test class logs in, creates the main hero, and checks that a second create for the same index returns PACKET_RESULT_ALREADY_CHARACTER while the main character list keeps one entry. That is the only character coverage. Summoning a non-main character, switching the selected character, and every growth packet on a character go untested. I want two new facts in the same style, built on the helpers the class already uses: LoggedIn, Make, Call, CallBack and Result. I need a second character index and the id of its soulstone, so I widen the constant line next to Hero, Gold and Sword.

For the summon test, the player state probably carries over between runs, so the second character may already exist. I only run the creation part when GetCharacterData returns null. Creating it unconditionally would fail on the second run with the already-character result. Inside that branch I first sell whatever stones of that id the player owns, so the refusal is deterministic, and I expect PACKET_RESULT_NOT_ENOUGH_SOULSTONE with no character made. Then I make 12 stones, summon, and expect 2 left. That pins the cost at ten without hard-coding the starting count. After the branch, the character must not be main. SendMainCharacterChange to it must succeed and move User_Instance.SelectTreeIndex to it, and switching back to Hero must restore it, so the test leaves the selection as it found it.

For the growth test I read gold after Make(Gold, 1000) and assert differences from it, not absolute amounts, because earlier tests or earlier runs may have left gold behind. The comments record what the table holds: group 1 with two levels at rank 1, each for 100 gold. The boundary cases go first, before anything is spent. Group 7 gives PACKET_RESULT_UNKNOWN_ENHANCE_GROUP_NUM, a count of 0 gives PACKET_RESULT_ENHANCE_INVALID_GROUP_COUNT, and a count of 3 gives PACKET_RESULT_ENHANCE_GROUP_LEVEL_MAX. A count of 2 then succeeds, TryGetGroupLevel reports 2, and gold drops by 200. A single ex-enhance level on group 1 costs another 100 and TryGetExGroupLevel reports 1. I keep the enhance call in a small Func so the four calls stay short.

Awakening is limited by rank, so at rank 1 one step succeeds, AwakeningRank becomes 1 and gold is 500 below the start. A second attempt gives PACKET_RESULT_INVALID_CHARACTER_AWAKENING. Because I assert that refusal, a server that lets awakening run past the rank fails the test. Last, the table's final rank-up node is at rank 1, so one rank-up takes Rank to 2 and the next returns PACKET_RESULT_ENHANCE_MAX. Doing the rank-up last matters. Ranking up earlier would raise the awakening limit and change what the awakening steps expect.

One risk is that this test assumes the hero starts at group level 0, awakening 0 and rank 1. Unlike the summon test, nothing here guards against state left from a previous run. I need to check whether LoggedIn resets the player or uses a fresh one, and add a guard if it does not.

Nothing outside the test file should need to change. The file does need the usings for Func and ToList, probably System and System.Linq, and an Owned helper that returns the player's item instances for an id. I need to confirm all of these exist. The new constants and the packet senders I call must also line up with the virtual table data: group 1, its level and gold costs, and the rank bound on rank-up.